The GUI test classes are named after work-package labels instead of what they cover. GuiFormsATests ("gui-forms-a") holds the dialogs and idle-screen tests. GuiFormsBTests ("gui-forms-b", issue 8) holds the info-screen tests. Someone reading the suite or a test report can't tell from those names what is being exercised, and the doc comments lean on the same internal labels. Please give these classes names that describe the screens they test, and drop the labels from their summaries. Every other test that borrows their helpers should keep compiling and behaving the same.

This file drives the rescan, MDS info, MDS calibration and abort-confirm forms. It doesn't define its own tap helper. It calls the static Tap(form, name) on GuiFormsATests, passing the designer name of an iconClickable control such as "Rescan_iconClickable_UC" or "Yes_iconClickable_UC". It then checks the command frame that link.NextCommand reads back.

I'm renaming the dialogs test class to GuiDialogsTests and the info-screen class to GuiInfoScreensTests. Their summaries lose "gui-forms-a", "gui-forms-b" and "issue 8". Once the old class name goes, every call here that qualifies Tap with GuiFormsATests stops compiling, so each one has to point at GuiDialogsTests. Those calls sit in the rescan step and in the calibration sequence: open calibration from the MDS info form, proceed, abort, and confirm with Yes.

I could move Tap into a small shared helper class instead of reaching into another test class. That would be tidier, but it's a larger change than a rename. Keeping Tap where it is and only changing the qualifier leaves behaviour untouched and keeps the change mechanical. The arguments stay the same, including the control names and the reflection on m_confirmAbortMDSProcess. The rest of each test stays as it is: the WaitFor on the abort control's visibility, and the asserts on the command bytes (BT_Plate, MDScalAll, MDSCalTerminate).

Other test files in the project may also call GuiFormsATests or GuiFormsBTests, though not the GuiFormsBTests Find helper, which has no access modifier and so is private. I still need to search the whole project for both old names. I also need to check run scripts and filters that select tests by class name. No new test is needed. The existing tests passing under xvfb-run with unchanged assertions is enough to show the rename changed nothing.